Several call sites pass bare numbers for hold codes, usage status and link types, for example 4 for the bad-sync hold code and 1 for "used". Readers have to guess what these numbers mean. Replace them with the named enum members, and tidy the enum comments in Globals, which carry stray ticket references.

Today the RT_BadSyncData call passes 4 for @OnHoldCodeID, with only a comment to explain it. The materials update writes 1 into UsageStatusID. The serialized-part check compares UsageStatusID with 1. The summary attachment sets LinkTypeID to 2. The enums in Globals.Constants already name these values, so each call site should use the enum member cast to int: HoldCodes.BADSYNCH, UsageStatusCodes.USED and LinkTypes.ServiceCalls. That makes the meaning explicit and keeps the code tied to one definition, rather than scattering fresh local constants. I still need to confirm that BADSYNCH really equals 4, USED equals 1 and ServiceCalls equals 2, so that behaviour is unchanged.

In the Globals file itself nothing changes in how the code behaves. I'm only removing the SIO ticket tags from the comments on InvoiceRequestMethod, UsageStatusCodes and DeliveryMethods, since they mean nothing to someone reading the code. Existing tests around bad-sync holds, material usage and attachments should pass unchanged. A check that each enum's underlying value matches the old literal would pin this down.